The form code carries naming and style clutter that makes it harder to read and search. One handler is misspelled as "Invaild". Another, _Set_Json_Res, is named after JSON responses even though it only takes the tab out of its loading state after a failed module connection. The translated strings on the mismatch warning dialog carry redundant (String) casts. Nearby code also has a cryptic assembly field name, opaque bit-packing variable names, stray double semicolons and unused dictionaries. I want this cleaned up so the names say what the code does, with no change in behaviour.

At present _Func_Dialog_Version_Invaild shows the invalid-module-version warning through cMessageBox, and _Set_Json_Res removes load_cpb from loading_pl and then loading_pl from the form's Controls. Its doc comment already says it runs on the UI thread when the kernel cannot connect to the module. The name _Set_Json_Res says none of that. I'm renaming it _Func_Leave_Loading, which fits the _Func_ prefix of the dialog handlers beside it, and correcting the spelling to _Func_Dialog_Version_Invalid. In the mismatch dialog, label.Text, label1.Text and button.Text wrap LanguageManager.Translate in (String). The version dialog next to it passes Translate's result straight into a string argument without a cast, so the casts are probably redundant. Removing them shouldn't change any text.

Both renamed methods are private and are referenced by name through _form.Invoke(new Action(...)) at their call sites, so those Invoke lines must change with them. I'll search the whole project for any other references to the old names before finishing, since anything left over would fail to compile. While I'm at it, I'm also doing the same kind of tidy-up in neighbouring code. The Windows_Forms_ass field becomes WindowsFormsAssembly. ret16 and ctrls16 become bits and bitControls, because the value isn't inherently 16-bit. I'm dropping the stray "; ;" after the two Invoke calls and the unused pretreatment dictionaries. Because Windows_Forms_ass is public, I also need to check for outside users of it.

I'm renaming rather than adding wrappers under the new names, since the methods are private and aliases would only keep the confusion around. The build is the main guard here. For tests, I'd pin down that a version of 0 or less still shows the "Invalid module version!" dialog, and that a failed connection still clears the loading panel and leaves the tab closable. The checkbox bit-packing should still produce the same output: for example, a on, b off and c on gives "05", as the comment there describes.